When saving into "my plans", callers need the ID of a top-level folder with a given name, and today there is no way to get it. Add a lookup that returns that folder's ID, or an empty string when no such root folder exists.

The data layer can already load the project template tree through GetProjectTemplateTreeList into DsProjectTemplateTreeList. Nothing, though, answers "which root folder has this name?", so a caller probably has to walk the rows itself or guess an ID. Other call sites are moving to the ProjectTemplate names (InsertProjectTemplateTree, UpdateProjectTemplateBomDataSet), so this lookup belongs next to the tree loader. I reload the tree with GetProjectTemplateTreeList(false) and do not trust whatever is cached. If the load fails or returns no tables, I return "" instead of throwing.

A row matches only when three things hold. F_Name equals the requested name exactly. F_Style is "100", which I take to mean a folder. F_ParentID is empty, which keeps matching to root level. That way, a plan or a nested folder with the same name is never returned. If several rows qualify, the first one wins. Tests should cover these cases: a root folder is found; a same-named non-folder or child folder is ignored; a failed load gives ""; and no match gives "".